The cache's Update method names its time parameter keepUntil, but callers pass the current time. It is compared against lastUpdate to skip repeated sweeps, so the name misleads readers about what to pass. It should be named for what it actually means.

Update takes a float called keepUntil. It returns early when lastUpdate is greater than or equal to that value, or when entries is empty. Otherwise it stores the value in lastUpdate and sweeps entries, asking each CacheEntry whether it survives under dropAfter. Nothing treats the value as a deadline for keeping entries, because dropAfter governs expiry. The value only acts as a monotonic timestamp that limits sweeps to one per later moment, so "now" is the honest name. The comment saying it runs "once per distinct keepUntil value" should be reworded to match.

This is a pure rename, so behavior stays the same: the same >= comparison, the same early return on an empty cache, the same assignment. Callers that pass the argument by name as keepUntil would break, so I still need to search for named-argument uses. A test should pin that a second call with an equal or earlier now does not sweep again, and that a later now does.